Every place that copies an orientation or thermal matrix writes an explicit (CMMatrix) cast on the result of Clone(). This casting adds noise and hides intent across the view models and model classes. The wanted outcome is for callers to clone a CMMatrix and get a CMMatrix back directly, with no cast and no change in behaviour.

Right now StartAnimation in this view model copies SourceCrystalNoSymmetry.OriMat, or the OriMat of the first visible structure, through a cast on Clone(). It does the same again when handing a fresh copy to frame.ApplyOrientationMatrix for each animation frame. The cast is there because Clone() is probably typed as returning object, most likely from ICloneable. The same pattern repeats in the molecule animation, the orientation-saving code, the SaveOriMat assignments, the coordinate editors, and the thermal ellipsoid and atom Clone methods. I intend to give CMMatrix a strongly typed Clone that returns CMMatrix. I still need to check how it coexists with any ICloneable implementation, for example through an explicit interface member. Then every call site can drop the cast.

Keeping a clone at each site matters. The comments note that rotation mutates each OriMat, and that MemberwiseClone would otherwise share BAni and UAni. So the deep-copy semantics must stay exactly the same. With the typed return, `var oriMatrix` in this method still infers CMMatrix. A test should confirm that the clone is a distinct instance with equal elements, and that changing it leaves the source untouched.